Guide steps that set a waitForSecond delay in the guide XML read the value with whatever culture the device happens to use. On devices whose decimal mark is a comma, "0.5" may not parse as half a second. The delay should read the same on every device.

In GuideConfig, when a node has a waitForSecond child, its InnerText goes straight to float.Parse with no culture argument. That means the thread's current culture decides what the decimal separator is. The XML is authored with a dot, so under a comma-decimal culture such as de-DE or fr-FR the parse probably either throws or gives a different number. The guide timing would then break only on some players' devices. I'll pass CultureInfo.InvariantCulture to this parse and add the System.Globalization using. I prefer that to changing the thread culture globally, which would also affect display formatting elsewhere.

Other numeric parses in this loader, such as fireType or any int fields, may have the same weakness and still need a look. Whole numbers are mostly unaffected, though thousands separators could matter. A test should set CurrentCulture to a comma-decimal culture, parse a node with waitForSecond "0.5", and expect exactly 0.5.